Floating battle messages such as "No hero in this lane!" never go away; they pile up on screen. Each should rise and fade for about a second and then be removed. While the game is paused, for example when the leave-battle question is open, the text should wait too.

Right now FloatingTextPrefab only loads the "FloatingText" resource and adds a FloatingText component. Nothing ever plays a clip on it, so nothing calls "Destroy" and the text stays forever. Its animator field probably points at a placeholder object with no clips. I want to discard that placeholder, put a real Animator on the prefab itself, and give it one clip named "FloatingText" whose length is a new one-second constant. The clip carries an event at its end that calls "Destroy". I could instead add a timer to FloatingText. But the game already expects the animation event to remove the text. Tying removal to the clip should also make it stop when the battle pauses. I still need to check that the Animator honours the paused time.

The test should send a hero and tap lane 4, which is empty. After one frame the text is visible, and 1.1 seconds later it is gone. Then it taps lane 4 again and presses Escape: after 3 seconds the text must still be there. It then presses the left button on PopupNormal, and 1.1 seconds later the text must be gone.